When an image URL combines a sequence number with the client or session tokens, for example a name such as Seq#SEQNUM(3)_#CLIENT.#EXT, the sequence never advances. Every render reuses the same slot instead of cycling through the configured number of file names. Rendering a gauge that has no hosting Page also fails instead of producing an image. The '~' mapping rewrites every tilde in the path, not only a leading one. The sequence should cycle per gauge and session, a page-less render should save the image and keep its URL unresolved, and only a leading '~' should map to the application root.

ResolveFilePathAndImageURL builds FilePathResolved from the last '/' segment of ImageURL joined to mappedPath. When useSequence is set, it resolves #SEQNUM right away. It turns the file name into a glob by replacing the #SEQNUM(n) part and #EXT with '*', and lists the matching files in mappedPath. It takes the sequence number of the most recently written file and moves to the next slot modulo the cycle length. Only after that does it map '~', resolve the URL through gauge.Page, and replace #SESSION, #CLIENT and #EXT.

That order is the cause of the sequence bug. At the time of the search the file name still holds the literal #CLIENT and #SESSION tokens. The images on disk carry the real client ID and session value, so the glob matches nothing. mostRecentSequenceNumber stays at -1, and (-1 + 1) % max is always 0. The sequence is stuck at slot zero whenever those tokens appear in the name. I could teach the glob and regex to treat those tokens as wildcards too. That would mix up files from other gauges and sessions, though, and the point of the per-client names is to keep them apart. So I move the whole sequence block after the token replacement. Before building the glob and the match regex, I replace #SESSION and #CLIENT in the local filename as well. I leave #EXT alone there, because the search still turns it into '*' and '\w*'. The replacement of #SEQNUM in ImageURLResolved and FilePathResolved then works on strings whose other tokens are already filled in.

The '~' mapping uses Replace, which swaps every tilde in FilePathResolved for PhysicalApplicationPath. A tilde in the middle of a folder or file name would be mangled. I only map a leading '~': I check StartsWith("~") together with the Page and Request checks, and prepend the physical root to the rest of the path. After the mapping, the code calls gauge.Page.ResolveUrl with no null check on Page. The HttpException catch sits around the earlier block only, so a gauge rendered without a Page throws a NullReferenceException. I guard that call on Page. Without a page the URL simply stays as written, which is more useful than failing outright. The doc comment, and the comment above the token replacement, need to describe the new order: tokens first, then the sequence.

Some edge cases need care. Directory.GetFiles still reads mappedPath, not the '~'-mapped FilePathResolved, and it still throws if that folder is missing. With the tokens resolved, the match regex now holds the real client ID and session value unescaped and unanchored. That is probably harmless for typical IDs, but it is worth a look. A cycle length of zero still divides by zero, and I am not touching that here. The session value is now filled in before #SEQNUM is replaced. It would only matter if a session value contained that pattern, which is unlikely.

Other parts of the gauge are changing alongside this. The cleanup of old images now locks its shared static list. The image pipe only streams its error image when there is a response to write it to, and disposes the bitmap. I should check that the cleanup's file pattern, which probably starts with the client ID, still lines up with the names the sequence now produces.

Tests should pin down two things. Repeated renders with a sequenced name that includes the client ID must cycle through all three slots, with names like Seq0_CaseGauge, instead of staying on one. Rendering a gauge with no Page into an existing folder must write the file there and emit an img src that keeps the unresolved GaugeImages path.